The /v command-line option of the SendXMLMessage tool breaks in three cases: the value contains '=', the '=' is missing, or the same name is given twice. Each of these crashes the tool or cuts the value short. Values with '=' should pass through whole. A missing '=' should give an empty value, and a repeated name should keep the last value.

Today the /v branch splits sItem on every '='. So /vname=a=b stores only "a" as the replacement for %name%, and everything after the second '=' is silently dropped. A bare /vname gives a one-element array, and reading strItems[1] throws an index error. A repeated /vname makes Hashtable.Add throw because the key "%name%" already exists. The existing comment already admits the last two problems.

I'll limit the split to two parts with the count overload of Split, so the key is everything before the first '=' and the value keeps any later '='. I'll read the value only when the array has a second element, and use an empty string otherwise. I'll switch Add to the m_htReplacementStrings indexer so a repeat overwrites instead of throwing. That makes the last occurrence win, which is the usual rule for command-line options. I'll also update the comment. Tests should cover /vk=a=b giving "a=b", /vk giving "", /vk=1 followed by /vk=2 giving "2", and /vk= giving "".